In the business search scroller, the code that handles each page of search results calls the freshly deserialized page `temp`. That name says nothing about what the object is, and it sits right next to `allBusinesses`, which holds the accumulated results. A reader has to work out which one holds the current page and which holds everything loaded so far. The name should make that plain without changing any behaviour. It should also match the player search scroller, which is getting the same clarification.

In `LoadData`, the response text is deserialized into a `PlayerSearchResult` called `temp`. If `_pageNumber` is 0, that object becomes `allBusinesses`. Otherwise its `SearchResults` are appended to `allBusinesses`. The status line is built from `temp.TotalResults`, which is the server's total for the search, not the count loaded so far. An empty page pins `totalCapacity` to the current data count and returns. A non-empty page adds one model per result, calls `InsertItems` and advances the page. The logic is correct, but `temp` hides the distinction between this page and the running collection. That distinction matters most on the status line and the empty-page check.

I'll rename `temp` to `page` everywhere it appears in this method and change nothing else. I'm not extracting a shared helper with the player scroller. The two feed their views differently: this one uses `InsertItems` and the other uses `OnPreFetchingFinished`, so merging them would mean more than a rename. Because the rename is purely mechanical, the existing behaviour is what a test should keep pinning down. Page 0 should replace the results and later pages should append. The status should show the server's total with the right singular or plural. An empty page should stop further fetching.